When the extended alarm log is read with the "Get Ext Alarm" button, the motor/fan config editor's file name box gets cleared from the background worker thread, not the UI thread. That cross-thread control access can throw or behave unpredictably. The field should still be cleared, but on the UI thread.

In the background worker handler, the buttonGetExtAlarm branch calls GetExtAlarmLog_OpenClose. It then sets textBoxMotorFanConfigFileName.Text to empty straight from the worker thread. The read replaces the config, so clearing the stale file name is the right behaviour. Touching a WinForms control off its owning thread is the problem. I'll marshal just that assignment through this.BeginInvoke. I prefer BeginInvoke over Invoke so the worker doesn't block waiting on the UI thread while it's still busy with the log read. Moving the clear into the completion handler would also work, but it would split this branch's logic away from the read it belongs to.

The existing FormDriver test for the ext-alarm flow should pin this down. It first puts a non-empty name like "drive.mcf" in the box so that clearing it actually raises TextChanged. It hooks TextChanged to record the current thread, clicks the button, and asserts the handler ran on the test's own thread. That assertion probably relies on the driver pumping messages until the worker completes, which I should check.